When the designer builds the header text for the query, the totals and the last field are not filled in correctly, because the "&&" markers that delimit those values are stripped too early. The substitutions should work, and the text sent to the service should contain no markers.

The code starts by setting result to Header.Replace("&&", ""). That contradicts the comment right above it, which says the markers must survive every substitution. After that, result has "\n" turned into "\r\n", and then the total and last-field replacements run. Those replacements look for "&&" to find where each value ends. With the markers already gone, they can't locate the values, so they miss or mangle them. The cleaned text is then put into Parametros under key 1 and passed to ConsultaDatos.

I'll keep result equal to Header, markers included, and strip "&&" only when building the parameter for ConsultaDatos. I could instead put the strip right after the last replacement. But tying it to the point where the text leaves for the service is harder to break if someone later adds another replacement in between. I still need to check whether result is used anywhere else before that call, for example shown to the user or stored, because there it would now still contain "&&". The line-ending conversion doesn't touch "&", so it should not be affected.

A test should use a header with a marker-delimited total and last field. It should check that both values get substituted and that parameter 1 contains no "&&". A header with no markers should come through unchanged.